In the web site upload handling, the buffer that holds an uploaded file's bytes is named `stringBuilder`, even though it is a byte array. The filename sanitiser also takes a vague `str` parameter. These names mislead anyone reading or debugging the upload path. Rename them so they say what they hold, with no change in behaviour.

In the upload loop the code takes `filePart.Data` and allocates a `byte[]` the size of the stream. It reads into that array and later writes it to a temporary file with `File.WriteAllBytes` before moving the file into place. The array is called `stringBuilder`, which suggests text building. The name has nothing to do with its contents, so I'll call it `fileBytes`. `FixFileName` replaces every character outside `[a-zA-Z0-9.-]` with an underscore. Its parameter is `str`, and `fileName` says more. The same cleanup is going on elsewhere, for example `al` becomes `errorFields` and `svalue` becomes `itemFlags`, so this fits that pass.

This is a rename only. Every use of the buffer has to move with it: the allocation, the `Read` call, and the `WriteAllBytes` argument. The regex and the temp-file-then-move steps stay exactly as they are. I'm not touching the single `stream.Read` call here, though it probably deserves a separate look. A test should confirm that an uploaded file still lands with identical bytes and the same sanitised name.